Several updater service tests can pass for the wrong reason. The test host keeps every request it has seen, so a test that checks a request was made can match one made earlier, by the service's own startup or by another test. The scheduler test can also be swayed by leftover heartbeat settings. Each of these tests should pass only when its own action makes the expected request.

The test host records each request as its path followed by its body. Its Requested method waits up to 30 seconds for any recorded entry that starts with a given prefix. Nothing clears that record. When UpdateDownloadsThenInstalls asserts a request for /setup.exe, ConfigurationDownloadFetchesTheManifest one for /manifest.xml, or NewVersionCheckAsksTheUpdateServer one for /update, a match may come from an earlier call on the same host. So the test could pass even if the action under test sent nothing. The scheduler test has a related problem: it probably depends on ProductSettings.Instance.Setting.HeartBeatNotice, and a value left over from earlier code paths could change what the scheduler's round does.

I will give the host a Forget(prefix) method that removes the matching entries under the same lock that guards the list. Each of those three tests calls it just before its action. The scheduler test sets HeartBeatNotice to 0 before starting. I drop only entries with the matching prefix rather than clearing everything, so work still running in the background is left alone. One edge case remains: a late background request with the same prefix could still arrive after Forget and satisfy the check. That still needs a look. Each test should show that its expected request is made only by its own action.